The wander-in-owned-property goal carries its own full copy of the wander behaviour: activate, path to a spot, pause, repath when needed, clean up. The only real difference from plain wandering is where the destination comes from. This duplication is repeated across several goals, so any fix to wandering has to be made in many places. Behaviour should stay identical.

Today GoalWanderInOwnedProperty derives straight from Goal. Its Activate sets the agent's traversable mode to "Normal", queues a GoalPathTo aimed at gc.tileInfo.FindWanderLocation(agent, true), and then queues a GoalPause of 1 to 4 seconds. Its Process runs the subgoals, reactivates on failure, and clears them when agent.pathing is 2 or gc.wanderersNeedRepath is set. Its Terminate clears the subgoals. Apart from the true argument, that is the same body GoalWander already has. GoalWanderFar, GoalSwim and GoalIceSkate are the same copy again.

I'm making GoalWander pick its destination through a protected virtual WanderLocation() that defaults to FindWanderLocation(agent, false). This class then subclasses GoalWander and overrides only WanderLocation to pass true. I chose a one-method hook over a bool field because GoalWanderFar needs a different finder altogether (FindRandLocation). The constructor still sets goalName and goalCode, so it should override the base values and the goal type stays the same. Probably worth a check that nothing uses an `is` test or cast against GoalWander, since that would now match this goal too. A test should confirm the path target still comes from the owned-property search, and that the pause and repath behaviour are unchanged.